A player built by the scene factory has no attack hitbox transform set on its controller, so attacks are not aimed correctly unless a caller patches it by hand. Tests have been doing this. Players created by the factory should work fully on their own.

When the factory builds the player, it creates a weapon object on the "PlayerWeapon" layer. It assigns that object to combat.playerWeapon and uses its transform as combat.attackPoint. It never sets controller.attackHitboxTransform, so that field stays empty on any player made here. The play-scene test helper has been covering this by copying PlayerCombat.attackPoint into the controller after CreatePlayer returns. Real scenes built through the same path probably go without it, which points to a gap in the factory, not in the tests.

The fix belongs where the weapon is created. I will assign weapon.transform to controller.attackHitboxTransform right beside the attackPoint assignment, so both point at the same transform. Then the workaround in the test helper can be removed. A test should build the player through the factory with no patching and check that ground and air attacks still hit an enemy.